When a signed-out player taps the leaderboard or achievements button, the game starts the sign-in but never opens the screen. The player has to tap a second time after signing in. The screen should open on its own once sign-in succeeds.

Separately, scores of 100 and above report the wrong achievements. A score of 1000, for example, should unlock the top achievement, and the right set of achievement reports should be sent.

Right now `LeaderBoardOpen` and `ShowAchievement` both call `LogIn()` and then check `Social.localUser.authenticated` right away. `LogIn` only starts `Authenticate`, which reports its result later through a callback, so for a signed-out user that check reads the old state and nothing is shown. My plan is to give `LogIn` an optional `System.Action` that runs only when the callback reports success. The default is null, so any other callers probably behave as before. Each screen method then shows its UI directly if the user is already authenticated. Otherwise it passes `Social.ShowLeaderboardUI` or `Social.ShowAchievementsUI` into `LogIn`. I need the explicit authenticated branch because `LogIn` does nothing when the user is already signed in, so the callback would never fire. I prefer this to polling or a coroutine that waits on the flag, because the callback already carries the answer. A failed sign-in must not open any UI.

The score method also passes 5, 4, 3 and 2 to `AchievementCheck` for the 1000, 500, 200 and 100 thresholds. Those look like small indices, but `AchievementCheck` probably expects the same kind of value as the other calls, so I'll use 200, 100, 50 and 10. I still need to confirm how `AchievementCheck` reads its argument. A test should set a score of 1000 through `GooglePlayManager.EndelssAchievementSet`, open achievements, and assert that `ACHIEVEMENT_ID_5` is at 100% and that exactly three "Social: achievement " reports appear.